The Bartender script has redundant, noisy syntax in its interaction checks: an explicit `base.` qualifier on `enabled` and a `(float)` cast on the integer price. This clutter hurts readability across the codebase. Clean it up so the code reads idiomatically without changing any behaviour.

In Bartender, Usable tests `base.enabled`. Nothing in this class hides `enabled`, so the `base.` qualifier adds nothing. Interact compares `MoneyUI.instance.targetCount >= (float)price`. C# widens the integer operand implicitly when the other side is floating point, so the explicit cast is noise. I'm assuming `price` is an int and `targetCount` a float; I'll confirm both types before dropping the cast. The same tidy-up runs through other scripts. Bed has the identical `base.enabled` pattern, and several places have `(bool)` casts on Unity objects that the implicit bool conversion already covers.

The tidy-up must not change behaviour. The IsInvoking("OnReady") guard stays as it is in both methods. It still blocks reuse while a drink is being prepared and still stops repeat purchases within the preparation window. The compiled comparison should be the same, so no new test is strictly needed. If one exists, it should confirm that Interact still charges at exactly `targetCount == price` and refuses while OnReady is pending.